When the generator lowers an assignment whose destination is a getter-field function call, the code it emits differs from the plain-destination path in two ways. The wrapped clone of the getter field is tagged as an ordinary call, while the clone machinery is a system function. The temporary struct is also initialised only after the save has been generated. The plain path does the opposite on both counts. Getter-field destinations should produce the same kind of sysfun-clone call, with the temp initialised before the save, just as plain assignments already do.

In the getter-field branch the assignment builds L_Expr, which reads the getter field off F_This_. It then wraps that in L_E, whose F_Fun_ is the compiler's F_SYSFUN_Clone. Even so, L_E.F_Operation is set to Op_call, as though F_SYSFUN_Clone were a user function. The sibling branch further down wraps F_Dest in an expression that also points F_Fun_ at F_SYSFUN_Clone. That branch treats it as a system function call and calls M_generate_init_temp_struct(L_Temp) before M_generate_save_variable. The getter branch does the reverse and saves first. So the emitted code probably tries to use or fill L_Temp before it is set up. The existing comment in the lower branch even points out the mismatch in ordering.

My fix is to make the getter branch agree with the branch that is known to work. I set the operation to Op_sysfun_call and move the init-temp call ahead of the save. I considered the other direction too, changing the lower branch to match the getter branch. I reject it because initialising a temporary before writing into it is the natural order. The sysfun tag also follows from the function being F_SYSFUN_Clone. Changing only the getter branch keeps the edit small and leaves the plain path alone.

The comment in the lower branch describes the old difference, so it needs rewording to say both branches now initialise first. I don't expect other code to need changes. Still, whatever consumes Op_sysfun_call probably expects certain F_Items_ contents. I should check that a single item, L_Expr, carrying F_Type_obj_ from the getter field's type is acceptable there. That is the same single-item shape the plain branch uses, so it should be fine.

A test should compile an assignment to a getter-field destination and check the generated output. The temp-struct initialisation must come before the save into L_Temp. The clone must be emitted as a sysfun call rather than an ordinary call. Running the same check on a plain destination and comparing the two shapes would catch any future drift between the branches.